The interactivity activities use terse, abbreviated local names that make them hard to read and review. Examples are obj, cbObj, selObj, etObj, lvObj, table for something that is a list view, a1/a2 in sort lambdas, and underscore-prefixed locals. In the check-box activity, obj and cbObj say nothing about what the element is or which capability is in use. I want these locals given descriptive names that match their role. Names should stay consistent across the sibling activities. Behaviour, error codes, logging and the order of operations must stay exactly the same. This is a readability cleanup only.

Today the check-box activity takes the matched element from GetMatchingObject(binder) inside a using block and calls it obj. It casts that element to ICheckable and calls the result cbObj. If the cast fails, it throws ActivityException with ObjectNotValid. Otherwise it works out from binder.CheckType whether the element is already in the desired state, and inverts IsChecked when it is not, or whenever the type is Toggle. List items go through the IListItem path: AddToSelection is set first when the ListView allows multiple selection, then IsSelected is set. Any other checkable element gets IsChecked set directly. None of that logic is wrong. The problem is that obj and cbObj hide what the variables hold, and the abbreviation style differs from file to file.

I rename obj to node, because it is the accessibility node returned by the matcher. I rename cbObj to checkable, named after the interface it was cast to. I use the same scheme in the sibling activities: selectable, editable, listView, plus left/right in the sort comparers. I leave the repeated ((IListItem)checkable) casts as they are, even though a pattern variable would shorten them. Changing that would go beyond a pure rename and make the review noisier. The four-clause state condition also stays as written, so that the already-in-state logic cannot drift.

The edge cases are ones a rename can break. Every reference has to move, including those inside the condition and both branches of the list-item path, so that nothing still points to a stale name. The using scope must still dispose node. The abort check must still come before the cast. In the set-text activity, SetInnerText must still run on node before the cast to IEditableText. In the loop-list code, the local that was table is really an IListView, and renaming it to listView removes a misleading hint. Those files change in the same way. Inlining resultVarVals into the string.Join call there is probably the only non-rename edit, and it keeps the same comma-joined output.

No new behaviour needs testing, but the existing tests should pin down the following. Check and Uncheck on an element already in that state leave it untouched. Toggle always inverts the state. Multi-select list items keep their other selections. A non-checkable element still raises ObjectNotValid.